The Powerlink editor code looks up a device's Powerlink connector, reads its node id and updates the bit-count column using bare literals: two module type numbers, the node-id parameter number and a column index. The same values already have names elsewhere in the project, so these copies can silently drift from them and readers cannot tell what the numbers mean. These spots should use the project's named values instead. Behaviour must not change: the node-id combo box, device removal and the bit totals in the mapping list should work exactly as they do now.

Two places identify a device's Powerlink connector by comparing ModuleType against 0xD903 or 0x9C40, then read the node id with GetParameter(0x8000000). FillComboBoxItems does this with First, which throws InvalidOperationException when no connector matches. The removal path does it with FirstOrDefault and a null-conditional read, so nodeId can be null there. Two other places use SubItems[2] for the number-of-bits column: one rewrites the text from BitTotal, and one parses a row's bit count when an object is removed.

The code has no bug. The problem is that the meaning lives in literals that duplicate definitions found elsewhere. PowerlinkDeviceEditorFactory probably defines the slave and master module types, and ObjectDictionary probably defines the node-id parameter. If either one changes, these lookups will keep matching the old values and quietly stop finding the connector, or read the wrong parameter. The bit column index has the same problem: if a column is inserted, the hard-coded 2 silently points at the wrong data.

I will refer to the existing named constants rather than add local private constants in this file. Local copies would just move the duplication, and the point is to have one source of truth. Before switching, I need to confirm that PowerlinkSlaveModuleType and PowerlinkMasterModuleType together cover exactly 0xD903 and 0x9C40. The order of the two conditions in the predicate doesn't matter, but the set of values does. I also need to confirm that ObjectDictionary.NodeIdParameter equals 0x8000000 and that NumberOfBitsColumn is 2. I also need to check that all of these are reachable from this class with a compatible type, so the ModuleType comparison and the GetParameter call resolve the same way. Those four values are the whole risk of this change.

The First versus FirstOrDefault difference stays as it is. I am not changing the error handling, only the operands. The "Self" comparison with GetSlaveNodeId and the rebuilt "Name: nodeId" text are untouched. So the existing comments about Items.Remove ignoring unknown text, and about the channel total being lowered before its text is rewritten, stay accurate. I should also search the rest of the file for other uses of 0xD903, 0x9C40, 0x8000000 or SubItems[2] that refer to the same things, so the cleanup is consistent. I must not replace a 2 that indexes a different column.

Tests should pin the behaviour. A device with a connector of either module type gets its node id read and listed as "Name: id", or as "Self: id" when the id matches the editor's node. Removing a device removes the same entry. A device with no matching connector still throws in the fill path and is tolerated in the remove path. Changing a mapped object rewrites the bits column with the parent's BitTotal.